Restoring a dump to the remote MySQL database fails. The restore first drops the remote tables, but they are never made again, so the dump's INSERT statements have nowhere to go. The tables should come back empty, with the right schema, before the data is loaded, so that a remote restore works.

Today CREA2 is an empty Sub. From its place in the flow, after Elimina drops the remote tables, it is probably meant to rebuild them, but it does nothing. So the dump that follows probably runs its INSERTs against tables that no longer exist. The program already ships the remote database schema as contabilita.sql in the MySql folder under Application.StartupPath. The simplest fix is to read that whole file and execute it as one MySqlCommand. The connection uses the same address, database, user and password text boxes on Principale that the other remote code reads, with a 30-second connect timeout.

Some things still need a look. Executing the whole file as one command depends on the connector accepting several statements in one batch. The file also has to create tables only, with no data, so that the dump's rows are not duplicated. If the file is missing or fails to run, the error surfaces to whatever error handling the caller has, which I should check. A test should pin down that a restore after Elimina leaves the remote tables present, holding the dumped rows.